Attackers in the Running animation state stop updating their path. As a result, a running zombie no longer tracks a moving target and heads to a stale spot. Only Walking and Rushing keep the path current. Running units should follow their target the same way.

In AttackBase's update, a unit re-plans toward its target with UpdatePathImproved, passing targetLocation.Owner.gameObject. It only does this when the TransitionManager reports Walking or Rushing as the active state. Units whose movement animation is Running fall outside that check, so their path never refreshes while they run. That is probably why a running zombie drifts to where its target used to be. The smallest fix is to accept Running in the same condition alongside Walking and Rushing, which leaves the other states' behaviour unchanged. A wider rework, such as asking whether the state is any kind of locomotion, might be cleaner. I'd rather not assume which transitions count as moving without checking the transition definitions.

The unit test helpers also need to give the test zombie a Running clip next to idle. Then a test can put the unit into Running and assert that its path follows a target that moves, which pins the new case. Walking and Rushing should keep working as before.